The end-to-end job tests for help (J25) and settings (J26) only touch the surface. J25 checks that the help page lists its categories, and J26 only checks that rating the app is recorded. A user can do much more on those screens: open an answer and follow its links, switch the theme, change the language. We want those journeys covered so regressions there get caught.

Today JobsB has J25_the_help_page_lists_the_question_categories. It opens Menu help and asserts that the heading and the Registration and Service categories appear. It also has J26_rating_the_app_is_recorded_and_opens_the_store, which confirms the Rate our app dialog, expects a market details link to open, and checks that the owner's app_rating is_evaluable flag becomes false. Neither test opens an answer, follows a link, or touches theme, profile, licences or language. I want to widen both jobs, and JobsB is already mixed with dealer and booking work, so I'm moving help and settings into their own JobSteps class instead of growing JobsB.

J25 should seed the FAQ data with answer links. One link goes to a web URL and one goes to the dealer route. The test then checks the contact mailto link, the answer text, the browser VIEW, and the dealer list once location is allowed. Opening a question probably needs the help page to resolve its question template, so HelpPage needs a look there as well. J26 should check a stored theme change, an external profile edit that gets reread once settings shows again, licence links, the rating flag, and that the stored language code becomes "id". Once the new tests cover both jobs, the two JobsB tests can go.